In the drive-status decoding, the local variable that holds the value from getConfigurationRegister() is called `parameters`. That name hides what the value is and makes the undervolts override and the sub-status check hard to follow. The name should say that it is the configuration register. Behaviour must stay exactly the same.

The routine reads the configuration register once into a local called `parameters` and uses it twice. A value of exactly 1 forces the main status to undervolts, whatever the state word selected. A nonzero result of `& 8` gives the overload sub-status, but only after the foldback check (`i & 8`) and the overload-in-state check (`i & 64`) have both failed. The comments already speak of "the configuration register", so the name `parameters` fights the comments and suggests a parameter set rather than one register value. I'm renaming the local to `configuration` instead of reshaping the logic, because the goal is readability only. The same kind of renaming of vague locals probably needs doing in other message and helper classes too.

Nothing else has to change. The variable is local and assigned once, so only its two uses move with it. A test should pin down the current behaviour. A register value of 1 must override every main status with undervolts. The sub-status must keep its order of foldback, then state overload, then the register's `& 8` overload, with an empty sub-status when none of them match.